Several Boss_Tree behaviours are wrong in play. The range beam hits the player even after they step out of its line. The 7-shot aimed volley and the 12-shot ring come out one bullet per frame, not spaced 0.1 s apart. Wall bounces flip the wrong axis, and they test the wrong step while the boss is sped up, so it slides along or clips walls. And after the boss dies, the player stays slowed. I want these fixed so the fight plays as designed and nothing carries past the boss's death.

RangeAttack decides whether the beam hurts by checking distance under 30 and Get_AttackAngle(beamPos). beamPos is the player's position when the beam was cast, and that is the point the beam was aimed at. So the angle test against it passes whenever the distance check passes, and dodging does nothing. The useful question is whether the player is on that line now. So I test TargetOb.position against the angle fixed at cast time, and keep the distance check as it is.

_Process_Bullet8Attack and _Process_AttackAction only check shotCheck, so each call fires a bullet. That means 7 or 12 bullets on consecutive frames, and the pattern depends on frame rate. The old doc comment itself says AttackTimeDelay is set but not read. So the timer exists and nothing looks at it. I gate each shot on Time.timeSinceLevelLoad >= AttackTimeDelay, and let attackCount == 0 through so the first bullet is not held back by an old timer value left from an earlier attack. The docs will say 0.1 s apart. I still need to confirm that the code setting AttackTimeDelay after each shot adds 0.1 to the current time, and that attackCount is reset to 0 when each attack starts. If either is off, the first-shot exemption or the spacing will be wrong.

There are two bounce routines, one using Check_InGrid and one using Check_InGridSize, and both have the same two faults. First, they always probe with movePos, even when speedUpCheck means supMovePos is the vector being applied. So while sped up, the test runs on a different step from the one the boss actually takes. I probe with whichever vector is active. Second, checkCount is 1 when only the X step stays in the grid and 2 when only the Y step does. If only X is valid, the wall is blocking Y, so Y should flip. The old code flipped X in that case and Y in the other, which is backwards. I swap the two branches and leave the bodies alone. Both-valid and neither-valid still flip both axes.

An alternative would be to keep probing movePos and scale it by the speed-up factor. But the code keeps a separate supMovePos and already writes to it in each branch. Probing that same vector keeps the test and the update consistent. The method's doc comment gets the corrected axis wording.

On death, the boss sets imDead, drops its items and moves to the dead state, but characterbase.slowMoveBoss stays set. So whatever slow the boss put on the player probably outlives it. I clear it at the same point imDead is set. I should check whether any other exit path, such as a stage reset, also needs to clear it.

Things to test: in the range attack, a player who moves off the aimed line before resolution takes no damage, and one who stays on it within 30 units still does. Both volleys should fire their full count, 7 and 12, with the first bullet immediate and the rest spaced by the delay, whatever the frame rate. For bounces, a boss moving diagonally into a vertical wall should flip only X, and into a horizontal wall only Y, both in normal and sped-up movement. After the boss dies, slowMoveBoss should be false.